The tools page no longer compiles against the current XLib. Its UI event type and orientation names have changed, and the page still refers to the old ones. The page should build again and behave as before. A tap outside a text editor hides the soft keyboard, and the layout still switches between its portrait and landscape arrangements.

The page currently checks for XViewUIEventType.SingleTap before hiding the soft keyboard. It defaults its Orientation property to XOrientation.Portrait and derives the orientation from ViewRect.Orientation(XOrientation.Landscape) when the view is shown. The relayout branches on Orientation == XOrientation.Portrait. The library now uses Click for the tap event and Vertical/Horizontal for orientation, so these references have to move to the new names. The chip list view is also being updated, and its checkbox handling now keys off Click instead of StateChanged. I map SingleTap to Click, Portrait to Vertical and Landscape to Horizontal one-for-one. That keeps the meaning of the default value, of the argument to ViewRect.Orientation, and of the layout branch. I'm not reinterpreting any logic. The XTextEditView exclusion stays as it is, so taps inside an editor still keep the keyboard open.

One thing still needs a look: whether Click is raised in exactly the situations SingleTap used to be. If it also covers other gestures, the keyboard might hide more often. Any other page that references the old names needs the same update. A test should check that a click outside an editor hides the keyboard while a click inside one does not. It should also check that a wide view rect selects the horizontal layout and that the default is vertical.